The code refers to the terraced house type under several different names. Some places use EengezinsWoning, others Rijtjeshuis or Huis. Because of this, the house checks in the object-info UI, the neighbourhood feedback and the data counts disagree, and they do not match the house type list. The terraced house should be one consistently named type, Tussenwoning, so that every house check treats it the same way.

In UI_ShowObjectInfo, two checks decide whether an inventory slot counts as a dwelling. One shapes the KPI display, and the other runs inside the woningID lookup. Both compare objectType against EengezinsWoning, TweeOnderEenKap, Vrijstaand and AppartementenComplex. The objectType enum lists Tussenwoning as the terraced house value, and the other house checks are moving to it too: NeighborhoodFeedback currently uses Rijtjeshuis, and DataManager uses Huis. So EengezinsWoning is one of several names for the same kind of house, and it should become Tussenwoning. I am keeping each condition otherwise the same, still with TweeOnderEenKap, Vrijstaand and AppartementenComplex, so that only the terraced house name changes.

I could alias the old names in the enum instead, but that would keep the confusion alive. Once the enum has only Tussenwoning, any remaining EengezinsWoning, Rijtjeshuis or Huis reference fails to compile. That makes leftovers in files I have not opened easy to find. Serialized data deserves a look, because saved inventories may hold the old type names or ordinals. A test should check that a Tussenwoning slot passes both house checks here and is counted in DataManager's house count.